The wing-planform code uses the vague local names `longest` and `linkM`. Readers cannot tell that one is the widest reach of any accepted wing polygon and the other is the wing root offset handed to the measurement. Rename them so the intent reads directly, with behaviour unchanged.

The loop skips polygons that are too steep (`NormalY` below `MinNormalY`) or have fewer than three vertices. For each kept polygon it stores the largest `Reach(p)` in `longest`. Then `linkM` becomes `bodyRadiusM` when the radius is less than `BodyReachShare * longest`, and 0 otherwise, and that value goes to `PlanformMeasure.Measure`. The comment already calls these "the widest reach" and "the wing root offset". The names say something different: "longest" suggests a length, and "link" suggests nothing clear. So I rename them `widestReach` and `rootOffsetM`, which match the comment and keep the metre suffix.

This is a pure rename. The comparison stays strict, the zero fallback stays, and so do the early returns, so behaviour must not change. Both variables are locals, so nothing outside this method needs to change. Existing tests of the planform result should pass unchanged. A useful one would cover a body radius both just below and at `BodyReachShare` times the widest reach.